When a reward video loads successfully more than once, the previously held ad object is simply overwritten and its native resources are never released. Fetching the current Android activity also leaves a Java class handle undisposed. Both leak native references over time and should be released promptly.

Right now SetRewardAd assigns the incoming RewardVideoAd to rewardAD and attaches a new RewardAdInteractionListener, without caring what rewardAD held before. If an earlier load also succeeded, that older ad is dropped on the floor and whatever native object backs it stays alive until the garbage collector gets around to it, if ever. Disposing the old one just before the assignment fixes it; I use a null-conditional call so the first load, when rewardAD is still null, does nothing. I need to make sure the incoming ad is never the same instance as the current one, otherwise I would dispose the ad I'm about to keep; that probably can't happen with fresh loads, but it deserves a look.

GetActivity creates an AndroidJavaClass for UnityPlayer only to read currentActivity, then lets the handle go. Turning it into a using declaration disposes the class handle when the method returns, while the returned activity object is unaffected and the caller still owns it. A test should load twice and check that the first ad gets disposed, and that the second still receives the listener.